Some of our battery analyzers talk only over Bluetooth Low Energy. They expose a GATT serial service with an RX and a TX characteristic, and no classic RFCOMM port. Today the program never lists them in the connect pane and cannot talk to them, so those users have no way to read or configure their devices from the PC. The program should find these analyzers by their advertised names and show each one once in the device list. Connecting to one should carry the same command and reply traffic as a classic Bluetooth or serial link.

Right now this file holds the BluetoothLE namespace with QueueStream. QueueStream is a byte stream backed by queues: Recv pushes incoming bytes into ReadQueue, and Send hands out what the program has written. Nothing in this file looks for or opens LE devices, though. The usings point at Windows.UI.Popups, Rfcomm and Networking.Sockets, which suggests an RFCOMM socket route was considered at some point. The analyzers in question don't offer RFCOMM. They expose a UART-style GATT service with fixed GUIDs for the service, the RX characteristic and the TX characteristic. A socket approach can't reach them, so I drop those usings and take in Windows.Devices.Bluetooth instead.

My plan is one static class with three parts. The first is a DeviceWatcher over BluetoothLEDevice.GetDeviceSelector() that adds matching devices to the shared device list. The second is Connect, which resolves the device, the serial service and both characteristics. The third is Disconnect. I keep QueueStream as the bridge, so the command layer gets an ordinary Stream. Command.ConnetDevice can then branch on dev.Ble and otherwise treat LE like the NetworkStream from BtManager. Notifications on the TX characteristic feed stream.Recv. A background thread pulls up to 20 bytes at a time out of stream.Send and writes them to RX. Twenty bytes is the payload that fits the default ATT MTU, so I don't have to negotiate anything.

Connect is synchronous because the command code expects a yes or no. I run Link through Task.Run and block on Result. That way the awaits don't try to return to the WinForms synchronization context, which would deadlock the UI thread. Every WinRT call gets a TimeoutAfter of 5 seconds. That extension probably lives in the belratec namespace, hence the new using, but I should confirm it. Any exception lands in the catch, gets traced, and ends up as a false return. That covers a missing characteristic too, because indexing Characteristics[0] on an empty result throws. If the service lookup fails, or enabling notifications doesn't return Success, I return null and Connect reports false.

The watcher has its own awkward cases. I only keep names containing DALNELOR, Taltalia, Model or ZENVOVAN, so unrelated LE gear stays out. Added can fire before Program.main and its cmd.BtManager exist, so I poll up to 100 times at 100 ms each before giving up. Restarting the watcher can report a device again, so I skip any entry whose Ble.Id is already in the list. Start stops a previous watcher first, so calling it again is harmless. One thing needs a look: Added runs on a thread-pool thread, yet it mutates DeviceList and calls ConnectDock.RefreshList. That refresh probably has to marshal onto the UI thread itself.

Other pieces have to change with this. BluetoothDevice needs a Ble property holding the DeviceInformation. Command.ConnetDevice needs the LE branch, and ConnectDock needs a RefreshList that tolerates being called from this path. Startup has to call Ble.Start, and closing the link has to call Ble.Disconnect. Disconnect clears _linked so the drain thread ends, then disposes the GattDeviceService.

For tests, I want the name filter checked, and a device reported twice must show up once. A write longer than 20 bytes should reach RX as consecutive chunks of at most 20 bytes, in order. Bytes arriving by notification have to come out of the stream's read side unchanged. Connect should return false with a null stream in three cases: when the service is missing, when the notify descriptor write fails, and when a step times out. After Disconnect, the drain thread must stop writing.